The text-drawing part of this control's paint code carries needless local copies. It keeps a copy of Text and builds a separate PointF whose X is set to the value it already has. I want it simpler to read, with exactly the same text, truncation and placement on screen.

Today the paint routine copies this.Text into displayText. It uses that copy once for MeasureString and once to seed str. Later it creates a PointF from stringRect.Location and then assigns stringRect.X to its X, which changes nothing. Neither local adds meaning. I will measure and seed str straight from this.Text. I will pass stringRect.Location directly to DrawString, since Point converts implicitly to PointF and the position stays the same. That keeps the text 21 px from the left and vertically centred as the existing comment says. The ellipsis loop still works on str and stringRect.Width, so truncation is unchanged.

I am not adding a cache or a helper, because that would add state instead of removing it. This goes with a similar cleanup elsewhere that drops a temporary MediaItem. No edge case changes: empty text still measures and draws the same way. A test should check that long text still ends in "..." within the rectangle and that the drawing origin is unchanged.